In the printer service strategy, three defects need fixing. Checking the next cached print job throws when the cache queue is empty. A wait handle created for each compatibility check is never released. The "Print Error encountered with no listener present" fallback runs when a listener exists, and is skipped when none does. Printing errors should be handled correctly and resources released.

The cartridge compatibility check calls PrintJobCacheQueue.First() only to test for null. First() throws on an empty sequence, so with no cached jobs this raises an exception instead of skipping the block. FirstOrDefault() gives the intended null check, and the later First() call for LabelType stays valid because it only runs once the guard has passed. The same block creates a reset event, waits on it, and then leaves it undisposed. Since it is used only for that single WaitOne, I dispose it right after the wait. A using block would also work, but the callback posted with null state probably signals it, and I would need to confirm the callback cannot fire after disposal.

In HandlePrintStatusChangedEvent, the Error branch tests _printingInterruptEventTicket != null, yet its log message describes the no-listener case. The condition is inverted, so I flip it to == null. Tests should cover an empty queue not throwing, and the no-listener error fallback running only when the ticket is null.